Several periodic handlers keep their first run back until Environment.TickCount has grown past their tick interval. Their last-tick timestamp starts at 0, so the first pass stays blocked if TickCount is still below the interval. The first pass of each handler should run right away.

Right now the throttle returns early whenever now - lastTickAtMs < TICK_INTERVAL_MS. The field starts at 0, so the first pass depends on the raw TickCount and not on the time since the last run. The old comment names the case: the first tick can wait up to 12s after TickCount reaches 12000. A sentinel of 0 meaning "never ticked" is the smallest fix. I guard the early return with lastTickAtMs != 0 and keep the unchecked int subtraction, which still handles the wrap to negative after about 24.9 days. One edge case: TickCount can itself be 0 at the moment it is stamped. Then the next call treats the handler as never ticked and runs one extra pass, which I accept.

The same pattern shows up in the sibling handlers and in per-session timestamps such as LastTaskAtMs and LastPressureAtMs, so those need the same guard. For the pressure check the guard is an OR on == 0. Tests should pin two things. With the timestamp at 0, the first call runs no matter what TickCount is. After that, a call inside the interval still returns early, including across the wrap.